Getting a backup run ready today depends on the live feature object and the program's options. That readiness covers lining up one target per target directory and naming each new backup set. Because of this, the rule cannot be checked outside the UI. I want the preparation to be callable on its own, for a plain run definition. Each target directory should get exactly one target, and its new set should be named by the definition's own naming rule, or by the program's default when the definition has none.

The feature already holds a run definition and a BackupSetDirectoryNameHelper. It can refresh the target directories through UpdateBackupTargetDirectories with the helper's CalculateBackupDirectoryName. However, the full sequence needed before a run is probably assembled by callers that reach into this instance. That sequence is: wait for the backup set refresh, rebuild the targets from the definition, pick the naming pattern, then compute the directories. That ties it to OptionsTO.Instance and the private fields, so a WPF-free test cannot exercise it.

I will split the work into two parts. The instance method keeps the waiting, through WaitTillRefreshingBackupSetsFinished, and reads the program default from OptionsTO.Instance. It then delegates to a static method. The static method takes the run definition, a name helper and a default rule as arguments, so a test can pass its own values. The order inside the static method matters. UpdateBackupTargets must run first so there is one target per directory. Next, BackupNamePattern is set from BackupOptions.BackupSetNamingRule, falling back to the default only when that rule is null. Only then are the target directories calculated.

FindBackupSetIndex is renamed to CountFiles. Its body, which branches on HasSecondBackupTarget, stays as it is. Every caller of the old name has to follow, and I still need to look at where the preparation steps are currently spelled out so they call the new entry point. A test should build a run definition with a single TargetDirectory and prepare it with a fallback rule. It should then assert a single target whose set directory is the target joined with the fallback name. Finally, it should set the definition's own rule and check that this rule wins over the default.